When a document job opens the EnhancedPrintPreviewDialog and the preview pages are shown, the dialog's Print button still goes through a preview controller. Pressing Print then regenerates into the preview instead of sending pages to the printer. Once the pages are displayed, the document should print for real, and the document job tests should guard this.

The test scenario already opens the systems, shows the EnhancedPrintPreviewDialog, and reads the PreviewPageInfo array from the preview control by reflection to count the pages. It never checks which controller the document is left holding. After the preview renders, dialog.Document.PrintController is probably still the preview controller. The preview generation sets it, and nothing swaps it back, so Print renders into the preview again. The fix belongs in the dialog or in the job code that sets up the document. Once the preview pages exist, the document has to get back a real printing controller, or its original one. I still need to check where the controller is assigned.

For the test, I record dialog.Document.PrintController.IsPreview in the step that counts pages, just before the dialog closes. That is the moment the user would press Print. I expose it as PrintsIntoPreview on the scenario and assert it is False alongside the existing Systems and Checks assertions. The Mono branch without installed printers only shows a message and may never reach this step. In that case the property stays at its default, so it is not a real check there.